On the naming list, when a user pays for more names and taps "continue" (继续查看) to move to the next page, that page can come up short. The names on it are those the background filter has passed at the moment of the tap, not a full page. The first page already waits for the filter to fill it or to finish. Coming back from the payment page starts a fresh draw and filter, so page 2 is often requested before 20 names have passed. A paid page should show a full ten names whenever the filter can supply them, for both single- and two-character names.

In Window_QiMingList the filter coroutines (ShuangZiShaiXuan for two-character names, DanZiShaiXuan for single ones) run under the "QiMingShaiXuanShuJu" id while the page is drawn. The wait loop sits inside the branch that starts the filter. That loop spins until shaiXuanJieShu is set or szsxmzList / dzsxmzList holds PageIndex * 10 entries, then bails if a newer filter has taken the id. A paid next page does not go through that branch, so it never waits. It takes Skip((PageIndex - 1) * 10).Take(10) from whatever the list holds right then, which can be fewer than ten entries. The list keeps growing afterwards, but the page does not follow it.

The fix is to move the wait and the stale-id check out of that branch so they run on every draw, in both the two-character and single-character paths. I prefer this to starting the filter again for the next page, which would reshuffle and throw away names already passed. When no filter is running and shaiXuanJieShu is already set, the loop falls straight through. If the filter ended with too few names, the page still draws what there is, as the first page does. The id is read just before the loop, so a paid page replaced by a newer filter still draws nothing.

The test needs the race on purpose. Returning from the WebviewPage redraws and refilters from a new shuffle. So, before marking qm/GetQiMing paid, it repeats the continue, pay, back round until the "有…个" count in explan/num is under 20, with a bounded loop. Then it pays, taps continue, checks the page reads 第2页, and waits until the count reaches 20 plus one more frame. Only then does it assert twenty 王 items. I am pulling that count parsing into a small helper, since the page-count check and the new loops both need it.